The download server's base address is hardcoded twice inside DownLoadCenter, in both the versions JSON URL and the Android data folder URL. Pointing a build at a different server means editing code. The base address should be settable per scene or prefab in the Unity inspector instead.

Right now VersionsJsonURL and the Android data folder property each build their address by appending the same literal base string, then appending "/VoiceData/Main/Versions.json" or "/VoiceData/Main/Android/". Because the base is duplicated and compiled in, switching servers needs two matching code edits. I'll move the base into one serialized private field on DownLoadCenter. Its default keeps the current address, so existing behaviour doesn't change, and both properties will read from it. I'm using [SerializeField] rather than a public field or a const. A const can't be edited, and this way the value shows in the inspector without opening it to other scripts. RemoteAdVisibleChecker's urlformat has already had the same treatment.

There is one edge case. Instances already placed in scenes or prefabs will pick up the default only if no serialized value overrides it. A trailing slash entered in the inspector would also produce a double slash, because both paths start with "/". A test should check that each property equals the field plus its fixed suffix.